When a challenge starts or restarts, the garbage line (the rising hazard that kills anything below it) ends up in the wrong place. Its horizontal start follows the player's X instead of the level's left edge, so the garbage no longer spans the level. Setting the challenge parameters also overwrites its height with the level's bottom, undoing heights that the level, checkpoints and scripts set. The garbage should always start at the level's left edge, and its height should be owned only by the level, the checkpoints and the scripts. Nothing else about challenge behaviour should change.

Two places write garbagePosition today. The challenge reset in this class, next to where challengeSucces, challengeSpeed and challengePauseTime are cleared, replaces the whole vector with the player's gameposition X and the player's Y plus 1440. PhysicEngine.setChallengeParams replaces it with the bounding level's X and a bottom computed from the level height plus garbageSize.Y, falling back to float.MaxValue when the bounds are empty. Each overwrites the other's half, so the result depends on call order. Tying X to the player is plainly wrong, because the garbage is meant to span the level from its left edge.

I'll split ownership by axis. setChallengeParams sets only X, to boundingLevel.X. The challenge reset sets only Y, still 1440 below the player, and leaves X alone. I prefer this to keeping the full-vector assignments and reordering the calls, because it makes each writer's job plain. It also stops the physics setup from stepping on heights that other code moves. One edge case changes: a level without bounds no longer gets the float.MaxValue sentinel for its height, and its X still comes from an empty rectangle, as before. I need to check that the checkpoint and script code that moves the height still writes Y in a way that fits this, and that no other code relied on the old bottom value.

While I'm in the file, I'll tidy a few things. I'll wrap the over-long trigger dictionary declaration and the vertex conversion line. In the body-removal path, I'll pull the joints touching the body into a local list before the loop removes them from m_JointList. The query already ends in ToList, so behaviour stays the same. A test should start a challenge on a bounded level and pin that garbagePosition.X equals the level's left edge, not the player's X. It should also check that Y is the player's Y plus 1440, and that a later call to setChallengeParams leaves Y untouched.